Reading a NARC archive leaves the reader four bytes past the end of the file data, which breaks anything that reads what follows. Extracted entries also get bare index names without their detected extension or zero-padding, so they sort badly and lose their type.

GMIFEnd is computed as gmifStart - 4 + sectionSize. gmifStart is probably the position just after the GMIF magic and the 32-bit size have been read, which is 8 bytes into the section. Because sectionSize counts that whole header, the section really ends at gmifStart - 8 + sectionSize. Subtracting only 4 overshoots by four bytes. The reader probably gets positioned at GMIFEnd after parsing, so it lands past the archive. A test should build a minimal NARC with BTAF, BTNF and a small GMIF, construct the archive, and check that the stream position equals the file length.

The naming uses "{0:gN}". For integers, a precision on "g" sets significant digits and does not pad, so names come out unpadded and with no extension. The loop already works out an extension, falling back to "dat". I'll switch to "d" with the same digit count, which zero-pads, and append the extension. Any code that looks entries up by the old bare names still needs a look.